The protobuf serializer code refers to arena type, battle result and battle type enum members by names that do not match how those enums are defined. Across files the same enum appears under different, conflicting names (ArenaType as ADVENTURE/PODIUMS/DESERT_STRUCTURE in one place and SOLO/DUO/TRIO in another). Because of this the code does not line up with the real types, and some wire values carry the wrong meaning. For example, battle result 0 is written as if it meant a loss. Every reference should use the schema's real member names so that each wire integer maps to the correct meaning.

In this file the write path for `arenaType` switches on `global::structure.ArenaType` and sends 0, 1 and 2 for ADVENTURE, PODIUMS and DESERT_STRUCTURE. The read path maps those integers back to the same three names. The `result` writer maps `global::common.BattleResult` LOSE, WIN, DRAW and SUSPEND to 0 through 3. The `battleType` writer for field 50 maps QUEST, PVP, ARENA and LOTTERY to 0 through 3. Any value outside each switch falls to a default branch, which on the arena read side throws an enum exception.

The trouble is that these names do not come from the enum definitions. The same types are written with different names elsewhere: BattleType appears as None/VS/Coop/Tutorial in one serializer and TUTORIAL/STORY/COOP/BREAK_THROUGH in another, and ArenaType as SOLO/DUO/TRIO. They cannot all be right. The schema-style names are ARENA_TYPE_RANK/ENJOY/COMPETITION, BATTLE_RESULT_NONE/WIN/LOSE/DRAW and BATTLE_TYPE_RANKING/CUSTOM/ENJOY/COMPETITION. Those are the names I am moving every serializer to, so that they all agree.

For ArenaType and BattleType, only the labels change; the integer at each position stays the same. BattleResult is different. Wire 0 becomes BATTLE_RESULT_NONE instead of LOSE, and 2 becomes BATTLE_RESULT_LOSE instead of DRAW, while 1 stays a win. Anything that read the old labels was therefore interpreting results wrongly. I considered keeping the old names and shuffling the integers to match, but the integers are fixed by the wire format and by the other peer. Only the names should move.

Other places may need the same treatment. The read side for `result` and for field 50 `battleType` in this file should use the same mapping, and I still need to check them. The other serializers for these types, including the HeaderPlayerState paths and the regulation-type check, need to agree as well. The default-value guards that skip writing also depend on which member is zero. For example, BattleType's zero member is now BATTLE_TYPE_RANKING, so a ranking battle is not written to field 10. That is protobuf's usual rule for a default value, but I will confirm that callers do not rely on it being sent. Game code that names these members probably needs the same rename.

A test should round-trip every member of ArenaType, BattleResult and BattleType and check the exact integer written for each. In particular, BATTLE_RESULT_LOSE must write 2 and BATTLE_RESULT_NONE must write 0. The test should also confirm that an out-of-range integer on read still raises the enum exception and is not silently mapped.